There is no automated coverage of card and PIX payments that go through TEF from the payment screen, covering the TEF library, the file-exchange manager and what a crash leaves pending. A new TEF test class needs to drive a sale exactly the way the payment tests do: open the sale screen with items, open payment, fill the line amounts and read the local database. Today those steps exist only inside the payment test class and cannot be called from anywhere else.

The payment test class already has the right sequence. Vender shows the sale screen, waits out TimerLoad and types the barcodes. Pagamento presses F4 and returns the LayPagamento from pnPagamento. Pagar sets each line's value through layPagamentoItens.SetValor and calls MostraDados. Ler opens a RecordsetSQLite on dbCupomLite. All four are Private instance members, so another test class could only copy them, and the copies would drift apart. None of them uses instance state: each works only on its arguments, the form's default instance and the global dbCupomLite connection. That lets me make them Friend Shared without changing their behaviour.

With that, the TEF tests can call PagamentoTestes.Vender, Pagamento, Pagar and Ler directly. They first set the terminal's TEF column and reload the configuration. Friend is enough because both classes live in the same test assembly, so the helpers do not become part of any public surface. The existing tests in the payment class still call these members unqualified, which works the same once they are Shared. What the new tests should pin down is concrete: an approved card writes one TEFTransacao row tied to the card line's MovimentoCondicaoPgto, with the value, NSU and receipt text. A refused card leaves no transaction, leaves the sale's ECFStatus at 0 and keeps the payment panel open.